UI tests that drive the Mono file dialog by typing a file name and clicking Open or Save fail when the folder the dialog remembers (kept in ~/.mono/mwf_config) no longer exists. The dialog then opens or saves nothing. The tests should work no matter what state that config left behind.

The test helper handles a string step by setting the editable ComboBox's Text to the file name and clicking the "Open" or "Save" button. The Mono FileDialog starts in whatever directory it last recorded in ~/.mono/mwf_config. If that directory has since been deleted, for example a temp folder from an earlier run, the dialog silently does nothing, and the test hangs or fails for reasons unrelated to the editor. I don't want to clear or edit the config file, because that touches state outside the test. A simpler fix is to first click the dialog's "Personal" entry so it navigates to the home folder. Typed names are probably full paths anyway, so only the starting folder needs to be valid.

"Personal" is not a direct child of the dialog, so I need a recursive search over controls. Texts already walks the tree recursively. I'll pull that walk out into an All helper that flattens every descendant, and rewrite Texts on top of it with the same Visible and non-empty filter. The Click helper used on the found control still needs a check that it works for that kind of control. A test should confirm that a dialog step succeeds after the remembered folder is removed.